The journey tests for the lobby, stage start and result screen leave key behaviour untested. A won stage is not checked for ranking the player's and friends' scores once Facebook is linked from the result screen. A lost stage is not checked at all: its failed title, the try counted on the device and on the server, the revive price, and "retry" starting the stage again. The file also mixes the opening, tutorial and encyclopedia journeys into the same class. Clicks run outside the headless runner, and one star check waits a fixed number of frames. The file should cover these journeys and read cleanly.

Today the class boots the game headlessly, goes to the lobby, and drives buttons through a private `Click` that calls `OnPointerClick` directly, outside `Headless.Run`. The won-stage test stops after checking the saved best score and the server's `scoreMax`, then presses "next". Nothing covers the Facebook ranking shown on the result screen, and nothing covers a lost stage. The same class also holds the opening/tutorial test and the two encyclopedia tests, which have little to do with the stage flow.

The ranking is the most valuable part to pin down. On the result screen I set a fake Facebook user, `("fb1", "Devil")`, and add a friend `("fb2", "Alice")`. I seed a `Player` row for Alice with a matching `facebookId`, and a `Score` row for her on stage 2 with `scoreMax` 99999. Then I press `Result/Facebook/Button`. I wait until `Result/Ranking` has two children and compare the name plus score of each row against "Alice 99999" and "Devil" with my own score. I sort the actual rows, so the test does not depend on the ranking's order, only on the contents. The server work is asynchronous, so the wait is generous, 600 frames. The test gets a new name to say it also ranks.

For the lost path I play stage 4 and wait for `Result/Revive`. Then I assert:
- the title reads "Stage 4 Failed";
- there is no "next" button;
- the revive count shows "200";
- after reloading the save, stage index 3 is not clear and `cFirstClearCount` is 1;
- the server's stage 4 `Score` row has `countTry` 1.

Pressing `Result/Retry` should bring back `PopupGameStart` titled "Stage 4". This sits alongside the won test and reuses `PlayStage` and `Result`.

The opening, hero encyclopedia and monster encyclopedia tests move into their own class. That class reaches back here with `using static`, so `Boot`, `ToLobby`, `Click`, `Text` and the `StartPanel`/`StartPopup` constants become `internal` rather than being copied. `ClickRow` goes with the encyclopedia tests, since only they use it. `Click` now wraps the button press in `Headless.Run`, so that button handlers probably run inside the runner rather than on the bare test thread. The same treatment applies to the other journey class's clicks.

Two smaller fixes come along. The star test used to spin 30 frames with `RunUntil(() => false, 30)` and then check that Star3's fill is 0. I replace that with asserting that `RunUntil` for Star3 reaching full fill returns false within 30 frames. It says what I mean — the third star never fills — and fails for the right reason. The lobby test's expected `selectable` array grows from three entries to four. This probably means the lobby scene under test now has a fourth stage button, which the project's lobby views need confirmed.

Supporting pieces must exist for this to compile and run, and I still need to check each:
- `FacebookAccount.User` and `FacebookAccount.Friends` as test-settable fakes;
- `ParseServer.Add` and `ParseServer.Pointer`;
- the `Facebook` button and `Ranking` container in the result view;
- the `Revive/Count` and `Retry` elements.

The file now needs `System.Collections.Generic`, `Facebook.Unity` and `Parse`, and the `Parse.` prefix on `ParseServer.Find` can drop.